The method that applies message-bar styling in the UI controller computes the font size six times, once for each message list: broadcast, order/trade, system, admin, alert and exchange. Each time it repeats the same points-to-device-independent-pixels formula. That is noisy to read, and it invites drift: someone could adjust the conversion for one list and forget the others. I'd like the size worked out once from the shared "MessageBarAll" font and used for every list. On-screen behaviour must stay exactly the same, and every list must keep sharing one font size.

The styling method fetches the "MessageBarAll" font into myFont and, in a separate GetFont call, builds msgFont, a FontFamily, from its name. It then sets Background, Foreground, FontFamily, FontSize and FontWeight on six lstStatusMsg controls: ucBroadcastMessage, ucOrderTradeMessage, ucSystemMessage, ucAdminMessage, ucAlertMessage and ucExchangeMessage. Every FontSize assignment evaluates the same expression, Convert.ToDouble(myFont.SizeInPoints) * 96.0 / 72.0. An explanatory comment sits only above the first one, the broadcast list. The comment at the top of the block already says that all six lists share one font, so the sizes are meant to be identical. The code just doesn't express that.

Nothing is broken at runtime. The problem is that one intent is spread across six copies, and the only comment about the conversion sits next to one of them. If someone later changes the DPI factor or the rounding in one place, the lists would quietly disagree.

I'll compute the size once into a local double, msgFontSize, right after myFont is obtained. I'll move the points-to-DIP comment onto that line, since that is now where the conversion happens. Each of the six assignments then reads msgFontSize. I'm keeping the local next to msgFont and myFont because those are the other values derived once from the same font, and the method already follows that pattern for the family. I considered a small helper that converts points to DIPs. It would be reasonable if other screens do the same conversion, but I haven't checked that, and a helper would widen the change beyond this one method. A local variable is enough to remove the duplication here.

I'm deliberately leaving the repeated _mainForm.GetFontStyle(myFont.Style.ToString()) calls alone. They could be hoisted the same way, but GetFontStyle's behaviour is not something I want to assume, and the task is only about the size. That said, it is a pure function of myFont.Style as far as this method uses it, so a follow-up could treat it the same way once I've confirmed it has no side effects. The per-list Background and Foreground assignments also stay as they are.

For edge cases, the computed value is identical to before. myFont is fetched once and doesn't change between the assignments, so evaluating the expression once rather than six times can't change the result. The arithmetic and its order stay the same, converting to double and then multiplying by 96.0 and dividing by 72.0, so floating-point output is bit-identical. If GetFont were to return something odd, for example a very small size, every list would get the same value as before. No other files need to change, because the local variable is private to the method.

A test, if the controller can be exercised with a stub main form, should apply the styling and check two things. All six lstStatusMsg controls should have equal FontSize, and that value should equal SizeInPoints * 96 / 72 for the configured font. For example, a 9-point font should give 12 DIPs. That pins down both the shared-size invariant and the conversion, so any future edit to the formula applies to every list at once.